When the vampire hero's first spell is cast again right after the previous volley ends, the old bat-firing loop can keep running alongside the new one, so the second cast fires roughly twice as many bats. A repeated cast should fire a normal single volley, the way the Spartan's arrows already behave.

Right now attackRepeatly checks only isSpelling1 and the attack state before each step. After waiting emitTimeInterval it spawns a bat and restarts itself. stopSpell1 clears the flag once SPELL1_DURATION has passed, but the loop may be in the middle of its wait when that happens. If the player casts again at once, the flag is true again before the old loop wakes up. That loop then keeps going, and there are two loops firing bats. A boolean cannot tell one cast from the next. I'll give each cast a number by incrementing a spell1Loop counter, pass it into the coroutine, and have each step go on only while its number still matches the newest one. A stale loop then ends at its next step, after firing at most the one bat it was already waiting on. Stopping coroutines by handle would also work, but keeping the guard inside the loop matches how it already checks the flag.

The test should cast, record the bat angles of the volley, cast again at once, and check that the second volley's count stays within one of the first. To run it, the prefab setup also needs HERO4 registered with its bat bullet and heal circle.